The tray tooltip's "found on COMs:" list shows wrong numbers. It gives each match's position in the sorted port list plus one, not the real COM port number, so users still end up opening Device Manager. Also, choosing Exit from the tray menu under Mono hides the icon but leaves the application running. The tooltip should list actual COM numbers, and Exit should fully quit.

Right now setmouseoverText receives only found_list, which holds indices into the sorted device list, and prints i + 1 for each entry. Those indices come from temp_devs, so the real COM number is known only through that list. My fix is to pass temp_devs alongside found_list and print passed_devs[i].com_number. The other option would be to have the scan build a list of COM numbers, but found_list probably serves other uses as indices, so I'd rather not change what it means. The tooltip still lists numbers only when there are between 1 and 9 matches, and the separators stay " " and ",". A test should scan ports COM1, COM7, COM4 and COM9 and expect the text "... found on COMs:  4, 7,".

For Exit, the handler hides notifyIcon1 and then calls this.Close(). Mono ignores Close() on a disabled form, so the message loop keeps running. Calling Application.Exit() after Close() ends the loop on both runtimes. A test should run the tray, trigger the last menu item, and check that Application.Run returns without a fallback timer having to force it.